The boundary-room check reads an element's room from its key by splitting on a hard-coded separator character. If that separator drifts from the one used to build the keys, every room comes back empty and no element is treated as a boundary. The check should always use the keys' own separator.

Right now the lambda looks up the element's key in chaves and splits it on the literal '\x1'. It takes the second field as the room, or leaves the room empty when there is no key or only one field. An empty room makes it return false before the FRONTEIRA_AMBIENTES comparison ever runs. The literal duplicates knowledge that belongs to whatever builds these keys. If the two ever differ, the split yields a single field, the room is empty, and boundary detection silently fails with no error. I'll split on SEP, the separator constant this code already refers to, instead of the literal, so there is one definition to keep in sync. I still need to confirm that SEP is the exact value used when the keys in chaves are composed.

Nothing else changes: the no-key and single-field cases still give an empty room and false, and the Norm-based Contains match is untouched. A test should pin down three things. First, a key whose second field names a configured boundary room returns true. Second, a key with no separator returns false. Third, an element missing from chaves returns false.